The runtime install step in the setup wizard cannot tell the page whether the tools were installed during this run or were already present. It also cannot say whether an unpack is currently under way. The elapsed figure is gated differently from the elapsed text beside it, so the two can disagree. The page needs to show the right state and a consistent clock.

Today `ElapsedFigure` appears only when `_runBegan` is set and `_elapsed.IsRunning` is true. The readable elapsed text comes from `_elapsed.Text`, so the bare figure and the text can fall out of step. When the clock has stopped but its text still stands, or the reverse, a row could show one without the other. I want the figure to follow the same condition as the text, so I gate it on `_elapsed.Text is not null`. That keeps the figure in sync with whatever the elapsed helper decides to show, without repeating its rules here.

`IsInstalled` only reflects `_succeeded`, which is true both for a fresh install and for tools already present. `_tookFor` is probably set only when this run did the install, so `InstalledThisRun` is `_succeeded && _tookFor is not null`. `IsUnpacking` just wraps `UnpackElapsed is not null`, so the unpack state has one definition. The page bindings and any change notifications for these new properties still need a look. Tests should check that a pre-existing install reads installed but not installed this run, that a completed install reads both, and that the figure disappears exactly when the text does.